When VelneVoService sends "NOTC", the "NOTC" alert should come only from the page the user is looking at. Today pages stay subscribed for as long as they exist. Pages that have been navigated past, or are still in memory, keep reacting, which can stack duplicate alerts or show them from pages that are off screen.

In this page's constructor, after InitializeComponent and before Bind, it subscribes to the "NOTC" message from VelneVoService and calls DisplayAlert with AppResources.NOTC and NOTCMessage. Nothing ever unsubscribes. So every instance that was ever built keeps the handler for its whole life. That includes pages pushed under others or held in memory after they are left. One broadcast can then set off alerts from several pages that are not visible. The same pattern repeats across the other pages in the app.

I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. That ties the handler to visibility, not to the object's lifetime. A finalizer or Dispose would not help, because a page that is off screen still exists and keeps the subscription. Subscribing again on each appearance is fine, since the unsubscribe always comes first. Every page with this constructor pattern needs the same fix, including the tab pages. A test should check that a hidden page gets no alert, and that exactly one alert fires after the page shows again.